Temperature and fan parts read from a device keep only one raw value. The current, warning and shutdown temperatures stay at their defaults, and a fan's threshold, rpm and target rpm are never filled in. Each of these parts should take its figures from the device's answer, so that its properties and the reading histories built from them show real numbers rather than empty data.

Today TemperaturePartsData carries CurrentTemperature, WarningTemperature and ShutdownTemperature, and FanPartsData carries Threshold, Rpm and TargetRpm. The reading code, though, builds a plain ProjectorInternalData and assigns Value and IsValueValid directly, so these typed properties are never set. The base class is getting a virtual SetValue and a protected Numbers helper that splits an answer on spaces and returns an empty array if any field fails to parse. I override SetValue in each subclass instead of parsing in the communication process, because the layout of the answer belongs to the part type. The temperature answer is "current warning shutdown" in °C. The fan answer is "voltage threshold rpm target-rpm".

When the count matches, three numbers for temperature and four for the fan, I pass the first number, formatted invariantly, to base.SetValue so that Value and DoubleValue stay meaningful, and I fill in the typed fields. Otherwise I pass null, which marks the value invalid and leaves the old figures in place. A test should cover a well-formed answer, an answer with the wrong number of fields, a non-numeric field, and a null answer. The caller has to create the data through the factory, so that ids 300 to 399 and 400 to 499 get these subclasses.